When the downloaded laws-and-regulations database (FLFGY) is applied, the local FLFGY and FLFGY_TreeInfo tables are emptied before anything is read from the downloaded file. If opening or reading that file fails, the user is left with no regulations data at all. The local tables should be replaced only once the downloaded content has actually been read.

Right now, once the downloaded file is found at path, the code truncates FLFGY and FLFGY_TreeInfo through NHDBHelper. Only after that does it open the SqlCe connection, fill a DataTable from FLFGY and insert it, then reuse the same DataTable variable to fill and insert FLFGY_TreeInfo. The truncation happens before the try block. So a failure anywhere between opening the connection and the second Fill (a bad or locked file, a missing table) escapes after the local data is already gone. I want both selects to finish first. Then I truncate both tables and insert both. A read failure then leaves the local tables as they were.

To make that work, the tree info needs its own DataTable, dtTreeInfo, because the first table still has to be held when the second is filled. Holding both in memory costs a little more, but these are reference tables. This does not make truncate-and-insert atomic. If InsertDataTable fails partway, the tables can still end up half-filled. Wrapping that in a transaction would need a look at what NHDBHelper and UpdateWSDB support, so I'm leaving it out. A test should point path at a file missing FLFGY_TreeInfo and check that the existing FLFGY rows survive. A second test should check that a valid file still replaces both tables.